The guild info and guild attendance panels never open or close when CommonMethod sends them their open and close events. The ids these panels listen for do not match the ids CommonMethod sends. The guild tabs should open these panels reliably, and the ids should not drift apart again.

Today UI_WINDOW_LIST hard-codes OPEN_GUILD_ATTENDANCE, CLOSE_GUILD_ATTENDANCE, OPEN_GUILD_INFO and CLOSE_GUILD_INFO as 508 to 511. CommonMethod sends the events under the tooltip key with the UI_Common.EventTooltip ids of the same names, through CreateEventOpenGuildInfo and CreateEventOpenGuildAttendance. The panels match on EventType.UI, which is a fixed 16, and on these literals. So a panel only hears its event if both the key and the id happen to match, and probably they do not.

I could renumber the literals so they match the tooltip values. That would break silently the next time EventTooltip changes. Instead I define each entry as the cast of its EventTooltip counterpart. In the other file, EventType.UI becomes EventManager.EventType.TOOLTIP. OPEN_USER_INFO_DETAIL and CLOSE_USER_INFO_DETAIL keep their literals. I still need to check whether anything else uses 508 to 511 or EventType.UI and depended on the old values. A test should click through to the my-guild tab and assert that the guild info panel becomes active.